The store types now carry new names: the shared cache store is ACO, the project's own store is Project, and other project-level stores are PCO. The language database path lookup still uses the old names. It should use the new ones and keep putting each store's Language.db exactly where it goes today, so language data stays where it is.

GetDbPath sends a cache-type store to ACOTempPath/StoreId/Language.db. It throws InvalidOperation("Project path not set.") when ProjectTempPath is null. It sends StoreType.Store to a single Language.db directly under ProjectTempPath, and every other type to a StoreId subfolder under ProjectTempPath. The enum members are being renamed, so Cache becomes ACO and the project-level Store becomes Project. The validation context's switch already moves its per-store subfolder case to PCO and describes the project's own store as the top-level fallback. I only swap the names and leave the branching alone. The ACO check still runs before the ProjectTempPath null check, so ACO stores work without a project path. I also update the summary comment to use the new names.

The risk is an old name that now means something else: StoreType.Project used to be a per-store type in the validation code. I still need to check the other StoreType switches and comparisons so that none keeps the old meaning. A test should cover four cases. An ACO store resolves under ACOTempPath with its id. A Project store resolves to the top-level file. A PCO store resolves to an id subfolder. A null ProjectTempPath throws for any store that is not ACO.